In ServerLatencySession, some locals have opaque names: "prepared0" for the `await using` variable that holds the prepared batch for a chunk, and "w" for the captured worker task in DisposeAsync. Readers have to work out what each one is for. Rename them to say their purpose, and keep behaviour exactly the same.

The chunk loop takes `prepared` (which may be null) and binds it to `prepared0` with `await using`. The only reason for that binding is to dispose the batch after `Parallel.ForEachAsync` has finished all checks in the chunk. A name like `batchLifetime` says that directly. In DisposeAsync, `w` holds `worker`, which is read under `sync` after `cancel?.Cancel()`. It is then awaited outside the lock, because the worker needs the lock in its finally block. `workerTask` makes the awaited object clear. The same kind of cleanup is being done in other files, for example renaming `host2` to `uriHost` and `y` to `entry`.

I am only renaming, not restructuring. The lock ordering, the await outside the lock and the later disposal of `cancel` all stay as they are. Neither new name may clash with an existing local in the enclosing scope, and `batchLifetime` must still be referenced nowhere else. Existing tests for session disposal and per-chunk batch disposal should pass unchanged, since behaviour does not change.